When the settings file on disk is damaged, for example cut off partway through, loading it fails. After that, saving the current settings does not reliably replace the broken file. Users can end up stuck with a corrupt file and lose every later change. After a failed load, the next save should simply write a good file in its place.

A missing settings file already leaves each setting at its default. A malformed one, such as a vision-settings element with an unclosed entries element, makes Load throw, and I want to keep that so the caller can report the problem. The trouble is what follows: a later Save over the same path has to succeed and produce a file that loads back. I still need to find out why it doesn't today. One possibility is that Load leaves its reader or stream open when it throws, which would lock the file. Another is that Save reads or merges the existing document first and fails on the same bad XML. Either way, the fix belongs in releasing resources on every path and having Save write a fresh document without depending on the old contents. Silently swallowing the load error would only hide the corruption.

The test should pin down the whole round trip. It writes the truncated XML to a temp file and asserts that Load throws. It then sets a UIParam<float> to 1.5 and saves to the same path. Finally it loads into a fresh param and expects 1.5.